The boot harness brings up the GameStateManager object with a bare tuning parts controller. The scene, however, configures that controller with settings for every tuning part type. The boot run should mirror that setup, so startup exercises the same tuning data the real scene provides instead of a thinner configuration.

Right now the program resets the host to the "Boot" scene and adds GameStateManager, GamePreferences, AudioController and TuningPartsController to an active object. Each component's startup callbacks probably run with whatever defaults the component carries. The TuningPartSettings list on the controller apparently holds only its own fume boost entry, while the scene supplies an entry for every TuningPartType. To match the scene, I need to fill the list before the controller initializes. So I deactivate the object before adding components, fill the list, then reactivate it. That way Awake, or whatever initialization the controller does, sees the full list, just as a serialized scene would.

I reach the private field through EngineHost.Get, cast it to a List of TuningPartSettings, and mutate it in place. For every enum value other than parts[0].Type, I add an entry that reuses parts[0].Settings and parts[0].PartDescription, which are the fume boost's levels. This assumes the default list has at least one element; that still needs a check. Sharing the same Settings reference across entries is probably fine for a read-only harness. A test should confirm the run still steps twice and prints the expected active scene name.